The install item control in mirevik does not compile because the method bodies use state that is never declared. This covers the install IDs, project, division and order, the calendar and appointment it was opened from, the run-time grids, and the truck and installer settings. Callers need these settings to be readable and writable.

The partial class ctlNewInstallItem, a DevExpress XtraUserControl, probably refers throughout its grid and calendar event handlers to names like CurrentInstID, currentProjectID, curOrderId, inst, RealAppt, ItemPOGrid and LastFocusedRowHandle. None of these exist as members, so the control fails to build. I am declaring them at the top of the class beside a short comment. The other partial part probably holds the designer's components field. I need to check it so that declaring components here does not collide with it.

Most fields stay private. CurrentInstID is internal, because other code in the assembly probably reads which install item is open. Trucks, InstallersPerDay and InstallationDays become public short auto-properties rather than fields, because callers outside the control set them. I still need to confirm short matches how the existing code assigns them. A build is the main check, along with a quick look that every usage resolves with matching types.